With the shipped configuration, where the console has never saved any settings, the service's first settings check does not send scan orders for computers that are already enabled. Those computers are not scanned until someone saves something in the console. The first check should order scans for every enabled computer, even if the console has made no change.

The service's timer probably compares the console's last change date (the "esmui.exe" entry in ConfigurationChanges) with the time of its own last check. On a fresh install that date is DateTime.MinValue, so the first comparison probably sees no change and the computer list is never loaded. The obvious patch is a special case for MinValue in the timer path. I would rather make sure the first check always counts as a change, so that a start with no console date is handled the same way as any later console save. Exactly where that belongs still needs a look.

The test has to pin down the real scenario. It adds one enabled computer and builds a ServiceProvider from a dependency file. It then gets the manager from ServiceHost.StartBehindLicence, fires TimerElapsed once, and waits briefly for RecorderPlugin to receive a single ScanOrder with MachineName "PC1". Both timers must be closed in a finally block. The fix may make the console's change date no longer MinValue in the test database, so the ConfigurationChanges test should compare against the console value read at the start, not assume it is MinValue.